When initialization of the unified cache and application data fails during startup, the exception escapes the async startup handler. The user gets no clear message, and the app may crash or keep running half-initialized. Instead, the failure should be logged, explained in a readable message, and the app should exit with an error code.

In the startup path of App, after InitializeLicenseServices, I await InitializeApplicationAsync with nothing around it. Since this runs inside an async startup handler, an exception there probably surfaces as an unhandled exception on the dispatcher. The user then sees either a generic crash or nothing useful. Execution also never reaches the point where Resources["DataAcquisitionService"] is set from _host.Services. Whether other global handlers catch this still needs a look.

I'll wrap only that await in a try/catch. The catch will log through DebugHelper.LogException with an explicit critical-error label, then show the message with ShowFatalError, call Shutdown(1), and return. The return matters: Shutdown does not stop the rest of the method, so without it we would go on to resolve services and register resources against a broken state. I keep the try narrow so that failures in the earlier setup steps are not hidden under the same message. A test should force InitializeApplicationAsync to throw and check that the app exits with code 1 and that the resource registrations after it never run.